The image editor save test answers the save-file dialog and closes any other form that opens. The test passes even when an unexpected dialog (an error box, say) pops up and is closed unseen. Such dialogs should make the test fail, with their titles shown.

The test runs the editor on its own thread. A loop there walks the open forms and looks in each for a plain ComboBox with DropDownStyle.DropDown. That combo is the file name box of the save dialog, which the test fills with answerPath before it clicks the AcceptButton. A form without that combo is closed and the loop moves on. So a warning or exception box gets dismissed quietly, and the test then only checks the error from the thread and the written bitmap. A real failure in the save path could slip through that way.

I do not want to throw from the UI loop, because the editor could then be left open. I will collect the Text of each form I close into a static list, others, and keep the closing as it is. After t.Join and the existing check on error, I assert that the list is empty, so xUnit prints the dialog titles when it fails. The list is static and this test is its only user, so it does not need to be cleared between runs.